The rotating maze slider's sounds do not match its motion. When it sits at either end of its path and the player keeps pushing further, the end-hit clip plays over and over and the slide loop keeps sounding, though the slider has not moved. The sounds should follow only actual movement.

Right now the update works out `step` as the wanted distance, clamped to MaxVel times Time.deltaTime. It sets the slide loop volume from `step` and fires a hit when `step` is nonzero and the slider is at an end. Before either, CurrentDist is clamped to the range 0 to PathLength(), so pushing against an end gives a nonzero step but no change in distance. The loop stays loud, and a random HitEndClip plays every frame. The cause is that the code measures intent rather than result.

I'll record CurrentDist before the move and use the real difference after clamping, both for the volume and for the hit check. A hit then fires only on the frame a move reaches an end, and volume drops to zero while the slider is pinned. The volume can't exceed 1, since the distance actually moved is at most |step|. Leaving an end doesn't count as a hit, because atStart and atEnd are then false. A test should hold a drag past an end for several frames and expect one hit and zero volume.